In the EWS branches of the Exchange provider factory, two local variables have misleading names. The autodiscover address is spelled "autodiscorverEmail", and the value read from EWSImpersonateUserEmail is called "credentialAutodiscoverEmail". That second name suggests it is another autodiscover address when it is really the user to impersonate. This makes the EWSProvider constructor calls easy to misread, especially in the user-specific overload, where the userName argument is itself used as the autodiscover address. Both EWS branches should name these values for what they hold, and behaviour must not change.

Both EWS cases build an EWSProvider from settings in eData. The first case sits in the overload that takes a userName. There the autodiscover address is userName, or EWSAutodiscoverEmail when userName is null or empty. The second case always uses EWSAutodiscoverEmail. Both read EWSImpersonateUserEmail into a local called credentialAutodiscoverEmail and pass it to the EWSProvider constructor after credentialDomain. So each call passes two arguments that both look like autodiscover addresses, one of them misspelled as autodiscorverEmail. A reader checking argument order against the EWSProvider signature could easily conclude the same address is passed twice, or that the values are swapped.

The fix is a rename only. The first local becomes autodiscoverEmail and the impersonation local becomes credentialImpersonateEmail. I change the declarations and the constructor calls in both cases so the two branches stay parallel. I considered dropping the locals and passing the eData properties straight into the constructor. That would also clear up the confusion, but it would lose the step-by-step layout the code uses on purpose, and the ternary for the autodiscover address in the first case reads better as a named value. Renaming keeps the structure and just makes each name honest. I leave alone the nearby comments about the negative-version-to-null rule and the serverName being ignored. The logic for credentialClientRequestedServerVersion is also untouched.

Each case declares its locals inside its own case section. I want to make sure the new names don't clash with anything else declared in the same switch scope. In C#, all sections of one switch share a scope, so I need to confirm no other case in either method already declares autodiscoverEmail or credentialImpersonateEmail. Both names are local to these methods. They don't appear in any public surface, so no caller elsewhere has to change. It is still worth checking whether the EWSProvider constructor's parameter names use the same confusing wording. If they do, that would be a separate, larger change and not part of this one.

Because nothing about behaviour changes, the main check is that it compiles and that argument order is preserved. The value from EWSImpersonateUserEmail must still land in the impersonation parameter, and the chosen autodiscover address in the first. A test is useful for the user-specific overload. With a non-empty userName, the provider should receive userName as the autodiscover address, and with an empty or null userName it should receive EWSAutodiscoverEmail. In both cases the impersonation email should pass through unchanged.